In the Twitter connector's metadata query path, the classes that resolve columns, validate the statement against a table, and wrap the result have opaque names: Tm, Fu and VS. Anyone reading or debugging this code cannot tell what each one does. They should get descriptive names, and behaviour must not change.

Right now this method builds formatters per table and creates a Tm from the connection. It calls binder.f(parser, formatters), then builds a Fu from the connection, the binder, the table's catalog, schema and name, and the formatters, and passes it to stmt.Accept. The method returns a VS in two places. One is the early empty result when ExecutionModes.G accepts the mask. The other is the final return, where a null row set becomes an empty IResultSink<ExecutionContext2>. From how they are used, Tm resolves columns, Fu validates columns while visiting the statement, and VS is the metadata result set. So I am naming them MetadataColumnResolver, MetadataColumnValidator and MetadataResultSet.

This is a pure rename. Constructor arguments, the order of calls, the null fallback and the early return stay the same. Adding wrappers or aliases would only leave two names for one thing. The type declarations and every other reference elsewhere in the project need renaming in the same step, or the build breaks. I still need to check for reflection or string-based lookups of the old names. Existing tests on both return paths should pass unchanged, in particular that the early path returns an empty result and that a null rows value still yields a non-null result object.